The classic CAN bit-timing calculator belongs to the CanKing service and returns CanKing protocol messages, so other users of the SDK cannot use it. It also gets the time quantum wrong: it treats one quantum as two clock cycles, so every prescaler it proposes is off by a factor of two for the given clock. The calculator should live in the SDK and speak CanLib's own terms. That means taking the device's bus parameter limits, returning quantum-based bus parameters that can be applied directly, and keeping a device's current non-standard bit rate in the list.

Today `GetBusSpeeds` takes a plain clock frequency and a maximum prescaler, and a value of zero or less in either one falls back to the defaults. The private worker divides clock by bit rate and halves the result. It then divides by each prescaler to get the number of time quanta and keeps only the splits that round cleanly into segment 1 and segment 2. Each hit becomes a CanKing proto `CanBusSpeedInfo` carrying `TimeSegment1`, `TimeSegment2`, sampling point and a description string.

The halving is the real bug. The comment assumes a quantum spans two clock cycles, but in CanLib's model a quantum is `prescaler` clock cycles, so the bit rate is clock / prescaler / tq. At 16 MHz and 500 kbit/s the old code gets 16 tq at prescaler 1, where the correct figure is 32. A second problem is that anything built from these results on the SDK side would program the wrong prescaler. I will compute cycles per bit directly and fix both comments: prescaler 1 gives 32 tq and prescaler 8 gives 4.

Beyond that fix, the calculator has to move into the SDK under `Kvaser.Sdk.Can` and drop the dependency on the CanKing protos. The natural currency there is CanLib's `kvBusParamsTq` and `kvBusParamLimits`. Clock and limits become nullable because a channel may not report them. The max prescaler now comes from `limits.arbitration_max.prescaler` when that value is positive, otherwise from the default. I will also filter each candidate against the arbitration min/max for prop, phase1 and phase2, which keeps the list to what the hardware can actually accept. In those limits a max of 0 means unbounded, so a small `InRange` helper has to treat it that way and not reject everything. I considered keeping the maxPrescaler integer and adding limits alongside it, but the prescaler bound is already part of the limits, so passing both would only invite the two to disagree.

Converting two segments into three fields needs a rule. Segment 1 includes the sync quantum, so prop + phase1 = segment1 − 1. I make phase1 equal to phase2 where that fits, which is the usual symmetric choice, and cap it at segment1 − 2 so that prop keeps at least one quantum whenever segment 1 allows it. Sorting by tq descending replaces sorting by TimeSegment1 + TimeSegment2. That old sum was tq − 1, so the order within a bit rate does not change.

The public overload gains an optional bit rate to include. If that rate is not already in the standard list, it goes in front, so a device already running at an odd rate still finds that rate offered. If it is already in the list, the list is left alone so the rate is not duplicated. I will also expose the default clock so callers can show what they fell back to. `CanBusSpeedInfo` needs a constructor taking bit rate, actual rate, error, sampling point and the bus params, plus a `BusParams` property. The service code that used to map to the proto, and the other SDK files that now use `using static Kvaser.CanLib.Canlib`, still need a look to confirm they compile against this shape.

Tests should pin down several cases. At 16 MHz and 500 kbit/s, prescaler 1 should yield 32 tq. A null or non-positive clock should fall back to 16 MHz. A null limits value should mean the default prescaler and no filtering. A limits max of 0 should not exclude anything. An out-of-list included rate should lead the results, and an in-list one should not be duplicated. prop + phase1 + 1 should equal segment 1, with prop at least 1. Finally, ordering should stay ascending by actual rate and then descending by tq.